The interop wrappers around native IL2CPP calls, including the CharacterSkeleton BoneCount getter and its constructor, hand the exception slot to il2cpp_runtime_invoke by ref. The runtime's invoke method takes that slot as out, so these call sites no longer compile. Every wrapper should match the out parameter and still raise any native exception before its result is used.

Right now the BoneCount getter and the parameterless constructor of CharacterSkeleton pass a local IntPtr into IL2CPP.il2cpp_runtime_invoke by ref. The getter then calls Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the returned pointer as an int. The constructor makes the same call with a null argument array and raises the same way. The binding declares this parameter as out, and C# does not accept ref where out is required, so the calls fail to build. I considered bringing back a ref overload. That would keep two ways to call the same native entry point, and every generated wrapper already treats the slot as write-only, so I am changing the call sites to out instead.

The change is mechanical. The locals still get their initialisers, which out leaves harmless, and the raise-before-unbox order stays as it is. The same substitution is needed in the visual-scripting getters, SIFloatingPopupWidget's UxmlSerializedData and ctor, SILongField, and probably other wrappers as well. A full-project search for ", ref " inside il2cpp_runtime_invoke calls should find any I miss. The main check is that the project compiles. Beyond that, a test should confirm that a throwing native getter still surfaces as a managed exception and that BoneCount returns the unboxed value.